The forms and controls use bare `My.Application` and `My.Computer` calls: the program folder link, screenshot collection for support zips, command-line handling, special folders. These can resolve the wrong way, or fail to compile, when a namespace or member named `My` is in scope. Every such call should resolve to the VB project's own `My` namespace no matter what else is in scope.

In frmMainImpianti, `linkFolderProgramma_Click` opens `My.Application.Info.DirectoryPath`. The support-ticket path gathers `screenshot_*.jpg` through `My.Computer.FileSystem.GetFiles` across all subfolders of `FolderTemp`. VB looks up `My` relative to the enclosing namespace, so an unqualified `My` can bind to a nearby namespace or member that shares the name instead of the project-level one. That makes these calls fragile. Prefixing `Global.` anchors the lookup at the root and points every call at the intended `My`.

Other routes are possible. I could import an alias or rename whatever collides, but an alias adds indirection, and I probably cannot rename the colliding item. So I apply `Global.My` consistently everywhere: frmMAIN, ctrStampa, ctrImporta, frmPreStampa, and the startup and command-line code in frmMainImpianti. One case stays as it is. `My.Resources` in the `MsgBox` call here is left unchanged, and I still need to confirm it resolves correctly. Behaviour should not change, so the real test is a clean build. Beyond that, the folder link should still open the program directory, and a support zip should still include screenshots from subfolders.